The top-down camera component no longer builds against the current engine. It still uses the old event manager, the old main-character singleton, animators fetched from parent entities, and old names for vectors, field of view and sequence callbacks. The skill camera shake component also calls shake methods on this camera that do not exist yet. I want the camera running on the current API: following the main character and updating when it changes, with its zoom, transition, look-at and shake commands working from sequences. Other code also needs to ask the camera which character it follows.

Right now `OnInit` fetches every animator with `Entity.GetComponentFromParents`, and `OnUpdate` and `UpdateCameraPosition` use them with no null checks. In the current engine, `ZoomAnimator`, `TransitionAnimator`, `LookAtAnimator` and `WorldSpaceTransitionAnimator` are plain objects built around a `CameraComponent`, so I construct each one with `Camera`. `ZoomAnimator` also takes a persistence flag, which I set to true. The camera animator is still a component, and I find it with `GameObject.GetNearestComponent`. Nothing in the new API fetches interfaces from parents, so I get `IFollowTargetOverride` by walking `ParentsAndSelf` and taking the first component of that type. That is why I need `System.Linq`. The comment above these lookups still says they come from the parents and probably needs a look.

For the main character I use `MainCharacterManagerComponent` on `World.Root` instead of `EventManager` and `MainCharacter.Current`. `OnStart` subscribes to `CharacterChangedEvent` and `OnStop` unsubscribes, both under the same `MainTopDownCamera` check, so the two stay paired. The test fallback follows `CharacterFollowed.GameObject` when no target is set yet. The handler takes the character's `GameObject` in place of `ActorGameObject`. I also add a read-only property that returns the follow target's `CharacterComponent`, or null when there is no target, so other code can ask which character the camera is driving.

In the position math, `GetSpatialParentInclusive` is gone, so I read the follow target's own world position and rotation. If a target is ever a child whose spatial parent moves separately from it, the result changes, and that should be checked on real characters. `Vector3.UnitZ` becomes `Vector3.Front`, and the local-X offset becomes `Vector3.Right`. I need to confirm that `Right` is the axis the comment means by "local X", or the look-at pose flips. `VerticalFOV` becomes `FOV`, fed from the zoom animator's `CurrentFov`.

The scriptable commands take `MethodBlock.EventOut`, which is now fired with `Trigger`. The animators want plain callbacks, so I add a small static helper. It returns an `Action` that triggers the event out only if one is given. It never returns null, so the From transitions can chain the `NonStandardPosition = false` reset onto it with `+` instead of passing a second callback. The method names follow the new animators: `StartTransitionTo`, `StartTransitionFromTarget`, `ResetInitialPosition`, `StartTransitionFrom` and `ResetLookAt`. Two points still need a look. The old `transitionAnimator.ResetTransition(done, false)` passed a flag that `ResetInitialPosition` does not take. The new zoom calls take no duration, so the `duration` argument of `ZoomIn`, `ZoomOut` and `UnZoom` goes unused.

The skill camera shake component calls `SetShake` and `SetShakeWithFalloff`, and it randomizes amplitudes itself. So both methods pass `randomizeAmplitude` as false. `SetShake` sends position to `camAnimator.Shake` and packs yaw-pitch into X and Y and roll into Z for `ShakeRotation`, which reads X and Z. `SetShakeWithFalloff` forwards to the existing `ShakeWithFalloff`. Its `amplitude` argument is not used, because the caller already passes `maxAmplitude` when falloff is on. Duration arrives as `Time` while the animator takes a float, and that conversion should be checked.

Tests should cover four things. First, starting the main camera with a followed character sets it as the target, and a character change moves it. Second, `OnStop` leaves no handler subscribed. Third, each sequence command triggers its event out exactly once on completion and tolerates a null one, and the From transitions clear `NonStandardPosition`. Fourth, `SetShake` makes `TranslationalOffset` and `RotationalOffset` non-zero while it runs, and a falloff shake from a distant origin is weaker than one nearby.